Two things in the web settings flow need fixing, and the web test should pin both. First, when a delay unit's input and output are changed and saved through /savesettings, the reloaded unit's ASIO channels should follow the new selection, as they already do when settings load at start or when a unit is added. Second, /deleteplayer should report whether the guid matched a unit, so a client can tell a real delete from a stale or wrong guid.

The existing web test renames a unit, sets delaysizeseconds to 7, posts /savesettings and checks the reloaded unit. For delete it only checks for a 200 status, which an unknown guid would also get. Saving reloads the single matching DelayUnit through LoadPlayerSettings. In ASIO mode, though, the reload probably does not map the unit's channels again, because LoadSettings and AddNewPlayer call _asioout.LoadDelayUnits and that path does not. My server fix is to make that call after the reload when waveMode is ASIO and _asioout is set. For /deleteplayer I set result from whether TZDUnits holds a unit with that guid, checked before DeletePlayer is raised, so the answer describes the request and not what is left after it.

In the test I set waveinselected to "Input 3" and waveoutselected to "Output 3" in the posted JSON. After reload I assert that asioinputoffset and asiooutputoffset are both 2. That assumes a zero-based index into the fixture's channel names, which I still need to confirm. For delete I parse the response body as JSON and read "result". The first call must be true, the unit count must return to its earlier value and the XML node must be gone. A second call with the same guid must be false, which covers the stale-guid case. Wrapping the request in a small lambda lets me make the identical call twice.